When an already-generated first frame gets its review, the job stores the same review fingerprint that a proper pass would store, even if the review threw. Other logic then cannot tell a diagnostic-only or failed check from a real pass. The two should be distinguishable, and the same frame should still not be reviewed and billed twice.

Today, for an existing first frame, the code computes `existingFingerprint` from the sources, frame path, binding, prompt and aspect. It returns early if `job.FirstFrameReviewFingerprint` matches. Otherwise it runs `review`, records any exception through `diagnostics.Record("first_frame_review_error", ...)`, and stores the plain fingerprint before calling `persist()`. The comment says this is deliberate, to avoid paying for the same review again. The cost is that the stored value looks the same whether the frame was confirmed or the review blew up. Anything that reads the fingerprint as "this frame was reviewed" probably gets misled, and those readers still need a look.

I'll keep the storing and give it a "diagnostic:" prefix instead of dropping it, because dropping it would bring back repeat billing. The early-return check has to accept both the plain and the prefixed form. That way jobs already saved with a plain fingerprint still skip, and new diagnostic records skip too. Tests should check three things: a throwing review leaves "diagnostic:" plus the fingerprint; a second run does not call `review`; and a stored plain fingerprint still returns early.